When the end-of-game item drops finish, the game schedules a return to the menu on every frame until the menu actually loads. This queues many reload calls instead of one. The reload should happen exactly once after the two-second delay.

In endGame's update logic, once the drops of objPizzaPoints and objElectrons are done, the else branch calls Invoke("reloadGame", 2). That branch runs on every frame, and Update keeps running during the two-second wait, so each frame queues another delayed reloadGame. The result is a stack of pending reloads that fire one after another and may reload repeatedly or interfere with the scene change.

I'll add a reloading bool on the component and make the branch an else-if on !reloading, setting the flag right before the Invoke. That keeps the delay and the call site the same. I could use IsInvoking or CancelInvoke instead, but an explicit flag is clearer and doesn't depend on string lookups. The flag doesn't need resetting, because the component is probably destroyed when the scene reloads. A test should confirm that after the drops finish, reloadGame is invoked exactly once.